The main form's partial class files no longer build together. Several calls in the settings-apply code use named arguments that don't match the actual parameter names, for example FilterButtons(forAll: true), FilterForItem(toSet: true) and ListsItemsTips(forAll: true). Other call sites probably call these helpers with no argument at all. The filter helpers, the list-tip and list-plus helpers, GetWords and ShowInSiteIDs should be callable both ways: with no argument for the ordinary current-only case, and with a correctly named argument when everything should be covered. The project needs to compile again without changing what the helpers do.

In this file, FilterImports, FilterExports, FilterIdentif, FilterInAward, FilterAnyFlag, FilterForItem, FilterCanOpen and FilterButtons each take a required bool allFilters. ListsItemsTips and ListsItemsPlus take a required bool allLists, and each loops over six groups, touching a group when allLists is true or when the index equals currentGroup. GetWords takes wholeWords and picks "FoundW.mvl" or "FoundP.mvl". ShowInSiteIDs takes a DataItem and a required openSite. The sibling partial file that reapplies settings calls these with names like forAll and toSet, which don't exist, so those calls can't bind.

I see two fixes. I could rename the parameters to match the callers, but allFilters and allLists describe what the flag does, and forAll or toSet would be vaguer. I'd rather keep the declared names and correct the call sites to allFilters: true and allLists: true. Separately, I'll give each of these bools a default of false. The false branch is the narrow, everyday behaviour: only the current group, only the current filter, partial-word search, and no site opening. That makes a bare call like FilterButtons() read as "just the current one". It probably also lets existing argument-free callers elsewhere compile. I still need to check those callers rather than assume they exist.

Defaults don't change any explicit call. A call passing true or false positionally behaves exactly as before. Only omitted arguments pick up false, which matches the conservative path in every method here. For ShowInSiteIDs, defaulting openSite to false means a caller that omits it only shows the IDs. That seems the right way to fail. Because the defaults are compile-time constants, any reflection-based invocation would still need to supply the argument.

Beyond this file, the settings-apply partial needs its named arguments corrected. The mismatches aren't limited to my methods. PrepareChameleon, ShowFilters, ShowBrowser, videoList.ShowAlternative, InTime.SetToCall, Caption.SetCaptionFonts and BaseForm.GetForm are called with names that need to match their own declarations (refresh, turn, show, runInTime, reset, create). I'll verify each of those signatures rather than guess. The main check is that the solution builds. Beyond that, a test should confirm that ListsItemsTips with no argument affects only currentGroup while allLists: true covers all six groups, and that GetWords() resolves to the "FoundP.mvl" path.